When a gameObject template fails to load, for example because the ContextManager is not initialized, the spawn helper still carries on into the active scene with an object that was never created. Spawning should stop cleanly and hand back null, so callers can tell that nothing was made.

Spawn builds a GameObjectData from the template name and then goes straight to Scene2d.Active to place the result. The GameObjectData constructor can leave m_gameObject null when ContextManager is not initialized; it only logs an error. Spawn does not check for that, so whatever follows probably works with a null object. The doc comment also promises a created gameObject every time.

The simplest fix is to check go.m_gameObject right after building the data and return null before touching the current scene. That keeps the failure at the call site instead of leaving it for later code to deal with. I also widen the doc comment to say null is a possible return. CreateObject is changing alongside this so it adds no list entry for a failed load. Callers of Spawn probably need a look to see that they handle a null return. A test should force ContextManager to be absent and assert that Spawn returns null.